Filling an Excel template from a data table breaks on several ordinary templates. It throws when a header cell has no value. It writes values into the wrong column when a row skips empty cells. It throws on cells that have no style. It crashes when a Boolean template cell gets a non-string value. It writes empty or unreadable cells when a numeric or shared-string cell receives text or non-string data. Columns typed as datetime2 are also not treated as dates. Exports from these templates should work and produce correct, readable values in the intended columns.

Today the template reader checks each cell in the first row with String.IsNullOrEmpty on cell.CellValue.ToString(). When a header cell has no CellValue this throws. Even when the value exists, ToString on the element is not the text I actually want. I'll guard for null and test CellValue.Text, which is the value that gets parsed as the shared-string index anyway. When filling data rows, the code picks the target cell with ElementAtOrDefault(columnIndex - 1). That assumes every column has a cell element. Spreadsheet XML often omits empty cells, so a row with a gap puts values one or more columns to the left. Matching on getColumnIndexFromLetter(c.CellReference) == columnIndex fixes this, because it uses the cell's own reference instead of its position.

setFormattedCellValue has two weak spots. For cells without a DataType it dereferences cell.StyleIndex.Value. An unstyled cell has no StyleIndex, and in that case format 0 applies, so I'll fall back to 0u. For Boolean cells it casts fieldValue to string. A real bool from the DataRow then fails the cast. Also, the written "true"/"false" are not what SpreadsheetML expects for a boolean cell, which is "1"/"0". I'll accept a bool directly and otherwise compare the invariant text with "0", keeping the existing rule that "0" means false.

The else branch currently does fieldValue as string. That yields null for any non-string value, so numbers and dates come out empty. I'll use Convert.ToString with the invariant culture, so decimals get a dot separator as Excel stores them. There is a catch. If the template cell is SharedString, writing raw text makes Excel read it as an index into the shared-string table. If the cell is Number and the value is not numeric, the file is invalid. In both cases I'll switch the cell's DataType to String. Adding entries to the shared-string table would also work but means touching another part. A String type change keeps this local. One thing to check: the numeric test covers int, decimal, double and float only. A long or short sent to a Number cell gets retyped as String. That should be acceptable, but worth a look.

Separately, the column-type switch that builds colInfos recognises "datetime" and System.DateTime but not SQL's "datetime2", so those columns probably fall to a default handler. I'll add it to the DateTime case. Tests should cover: a header row with an empty cell, a data row with a skipped cell landing in the right column, an unstyled cell, a bool written to a Boolean cell, a decimal rendered with invariant formatting, and text written into a SharedString cell coming out as a String cell.